Achievements unlock only in the game's local save and never reach GOG, so players on GOG never see them on the platform. Every newly unlocked achievement, Perfection included, should also be reported to GOG. The debug achievement panel should show whether each achievement is locked or unlocked.

Right now AchievementHelper.Unlock sets the flag in ConstantData.UnlockedAchievements and then calls CheckUnlockAllAchievement. Nothing goes out to the platform. Perfection is set apart from that path: it writes its flag directly instead of going through Unlock. The fix belongs in Unlock itself. After the flag is set it can call GogExtend.Instance.UnlockAchievementGog, so every check function reports to GOG without edits of its own. To cover Perfection as well, I route it through Unlock. That makes Unlock call CheckUnlockAllAchievement again, so I need to confirm that the early return in Unlock for flags already set stops the recursion once Perfection is on. It probably does.

The tests that call the helpers directly now reach GogExtend, so they probably need the Main scene booted first so that it exists. They should check that GalaxyManager reports FirstTimer and Perfection as unlocked, using the id that the GOG side uses, which appears to be the enum value plus one. The debug panel currently prints only the names. DebugController should fill each line with "locked" or "unlocked" when the panel is toggled, and the tests should read that line before and after a restart.